The controller code crashes whenever an entry in the servo monitor array is empty, which can happen when a monitor for one controller was never created. Closing down, checking the monitoring state, starting monitoring or collection, and stopping everything all assume every monitor exists and throw a null reference error otherwise. The app should tolerate missing monitors: report monitoring as inactive, refuse to start when the first monitor is missing, and still shut down and stop the monitors that do exist without failing.

Right now every path that touches servoMonitor dereferences its entries directly. The shutdown code calls monitor.Stop() in a foreach, IsMonitorActive reads servoMonitor[0].IsMonitoring, StartMonitor and StartCollect go on to use servoMonitor[0], and both stop routines AND together monitor.Stop() across the whole array. If any slot is null, which probably happens when a controller's monitor was never constructed, each of these throws a NullReferenceException instead of degrading gracefully.

I'd rather guard at each use site than filter the array once, because the array is indexed positionally and index 0 has special meaning: it alone decides IsMonitorActive and is the one started. So IsMonitorActive returns false when servoMonitor[0] is null, and StartMonitor and StartCollect return false early in that case, matching their existing "can't start" result rather than throwing. For the stop loops I treat a null monitor as trivially stopped, using monitor == null || monitor.Stop(), so a missing slot neither fails the aggregate nor throws. In the shutdown path a null-conditional call is enough since the result isn't used. StartMonitor's non-short-circuit & calling Start even after SetOption fails is outside this change and I leave it as it is.

Tests should cover a null first entry (IsMonitorActive false, both start methods return false, no exception), a null later entry during the stop routines (remaining monitors still stopped, the result reflecting only real Stop outcomes), and shutdown with null entries completing.